Some local variable names in the connection-handling code are misleading. `ch` holds the buffered handshake bytes, and a throwaway `first` array is used only once. In another file, a stopwatch is also named `first`. These are hard to read and should be clearer names, with no behaviour change.

In the sniffing path, the code pulls `message.GetBuffer()` into a variable called `ch`. It checks that byte 0 is handshake type 1 and builds the ClientHello length from bytes 1 to 3 plus the 4-byte header. Then it passes `ch` to `ServerName` together with that length. `ch` reads like "ClientHello", but it is the whole handshake buffer, which may be longer than `Length`. The value that really is the ClientHello bound is the separate `clientHello`, so the two names fight each other. I am renaming it to `handshake`. Earlier in the file, `first` is a one-element array used only to prepend `kind` before the `Read` result. Inlining `new[] { kind }.Concat(...)` drops a name that suggests an ordering it does not carry.

The download timer in the other file is also called `first`, so I am renaming it `timer` at the same time. That keeps `first` from meaning different things in different places. None of this changes behaviour. The checks against `HandshakeLimit` and `message.Length` stay exactly as they are, and the read counts of 6 or 18 stay the same. Existing tests for SNI extraction and download timing should pass untouched. I do not need any new test, only a build and the current suite.